The doc comments on the section-helper setters here, setGeneralHelper and setMessageSecurityHelper, say the passed-in helper is rebound to this dictionary and keeps its prefix. That is not what happens. The comments should describe the real behaviour so callers do not rely on edits made through the original helper.

The setters record the section object, such as vlsi.General, under one key ("general" or "messageSecurity"). In the matching setter elsewhere, for sysprepCustomizationSettings, the body then builds a fresh helper over that object with prefix plus the section name and a dot, on the same updates map, and caches it. The given helper is never touched. These setters probably follow the same pattern, and I should confirm it. If so, the comment's claim that the caller's helper is rebound and keeps its prefix is wrong: later edits through it stay in its own dictionary, and only the cached helper writes here, under "general." keys.

I am fixing the wording, not the behaviour. Actually rebinding the caller's helper would change semantics across every generated setter. The same comment fix goes into the sibling files, including MachineService. The note that earlier entries are not copied over stays true. A test should check three things: after the call, edits through the original helper do not appear in this dictionary; edits through the cached helper land under "general." keys; and a null value throws on getDataObject before anything is assigned.